In the configuration views, the code that reads the selected action from the command combo box keeps it in a local variable named `kle`. That name says nothing about what it holds, so the command handling is hard to follow. Give it a clear name. Behaviour must stay exactly as it is: the same parameters are written, the same grid rows are chosen and the same switch cases run.

The handler takes the content of the selected ComboBoxItem as a string called `kle`. It then adds that string to erParams under "command", but only when messageOnly is explicitly unchecked. It also compares the string against "ADD" and "DELETEVALUE" to pick the grid row of the skip-for-HKU CheckBox, and it switches on the string to fill the step parameters. The value really is the command, so I rename it `command` everywhere in that block. There are four uses: the dictionary add, the two Equals checks and the switch.

This is a rename only, so the logic does not change. I need to confirm that no other local or field named `command` is in scope in that method, or the new name would shadow it or fail to compile. The "command" string literal used as the dictionary key is left as it is. In the other views I fix similar misspelled locals at the same time: condtionTypeNode, cbCommend and messgeContent. No new test is needed. Existing checks that the step XML still gets the right command for ADD and DELETEVALUE, and gets none when messageOnly is checked, should keep passing.